The success value in the shared error-code enum no longer goes by `SUCCESS`; it is now `ERR_SUCCEED`. Client code that still compares server replies against the old name fails to build. Every success check needs to use the current name so the project compiles and keeps behaving as before.

In the skin-skill upgrade popup, the reply handler compares `spacket.error_info.error_code` against `eErrorCode.SUCCESS` twice. The first check decides whether to run the processed-request block, which spends gold, updates the item and plays an effect. That block also runs for `ERR_CLUB_SKIN_ITEM_SKILL_LV_UP_FAIL`. The second check sets `isSuccess`. Since the enum member is now `ERR_SUCCEED`, both references break. I only rename them and keep the `(eErrorCode)` casts and the fail-code branch as they are, so the outcome of the failed roll does not change. I am not adding an alias member to the enum. That would leave two names for one value and let the old spelling spread again.

The same rename is needed in every other handler that checks a reply, including the costume result, PVP popups, chat, settings and mode processors. This covers both `Shared.eErrorCode` qualified uses and unqualified ones. A full build is the real test: it should compile with no remaining `SUCCESS` references. A quick check that a successful and a failed upgrade still take their separate paths would also help.